The code-behind for the player-with-comments form is hard to read and search. Its event handlers name their parameters `a` and `b` instead of the usual sender/event-args names. A field and the public property built on it misspell "subject", and another field misspells "location reference". The Windows API import uses a meaningless parameter name. One awaited save result is stored in a variable that is never read. Please clean up these names and the unused local without changing any behaviour. Callers must use the corrected public property name, `subjectName`.

This form's handlers all use `(object a, XxxEventArgs b)`. That covers `lstComments_DrawItem`, `ProgressTimer_Elapsed`, `FrmPlayerWithComments_Load`, `FormClosing`, `KeyDown`, `OnConnectionLost`, `ExitPlayerProcesses` and the button clicks. The bodies then read `b.Index`, `b.Graphics`, `b.Bounds` and `b.KeyCode`. Anyone who knows WinForms expects `sender` and `e`, so the single letters make the draw and key handlers harder to scan. `ShowConnectionError(Query a)` has the same problem, and so does the P/Invoke `SetThreadExecutionState(EXECUTION_STATE p0)`. That parameter is the execution-state flags, so `esFlags` says what it is.

Renaming parameters is local to each method. Event wiring binds by delegate signature, not by parameter names, so attached handlers keep working whether they are hooked up in the designer or in code like the `VlcLibDirectoryNeeded` subscription in Load. Within `lstComments_DrawItem` I have to catch every `b.` use. That includes the index guard, the length check, the `Console.WriteLine`, the `WrapString` call and both fill/draw branches, so nothing still refers to a name that no longer exists. The drawing itself stays as it is. Colour still alternates through the shared `CommonUtility.bgColor` flip, the wrap width stays at 75, and the font and brushes are unchanged. The P/Invoke is bound by `EntryPoint`, so its parameter name does not matter to marshalling.

The misspellings are a different case. `_subectName` and `allLocReferance` are private, so they only need changing within this class, including the assignment in Load where `allLocationReference` is set from `db.Collection("liveLectureLocationHistory")`. `subectName`, however, is a public property, and Load assigns it from `SubjectCode` and `SubjectName`. Renaming it to `subjectName` breaks any other code that reads or sets it. Those usages probably sit in other forms or the designer file, and they still need a look. I could keep a misspelled alias property, but that would keep the wrong name alive. The build will point at every caller, so a clean rename is better.

In the save path, `bool saved = await SavePlayHistory(playList, duration);` stores a result that nothing reads. I keep the `await` so the method still waits for the save, and any exception still lands in the surrounding `catch (Exception)`. I only drop the local. Removing the `await` would change ordering and error handling, so I do not.

I leave alone the `async void` on `CloseButton_Click`, which has no await. The same goes for the other fields, the `DebuggerBrowsable` attributes and the Firestore setup. None of these is a naming issue, and changing them would mix behaviour into a rename.

Because this is meant to change no behaviour, the main check is that the whole solution compiles after the property rename, with every external `subectName` reference updated. A useful test sets `subjectName` and reads it back, or runs Load with a known play list and asserts the property equals "code - name". Manually, the comment list should still draw with alternating white and light-gray rows. Space should still toggle playback, and the periodic progress save should still run and restart its timer.